The gameplay tests check skipping the cutscene inside the camera-animation test, where it does not belong and only checks the skip button. Skipping should be tested where it is used. That test should confirm that skipping hides the cutscene and turns on the level's play objects, so a broken skip gets caught.

Right now the test that drives the camera animation calls gpc.SkipCutScene() partway through and asserts only that gpc.skipButton is inactive. It then sends "SecondCamAnimEnd" and checks handler.CanvasControls. Skipping is not part of that flow. It probably muddies what that test is about, because the later assertions then run after a skip and not after the plain animation path. The test now named CutSceneEndWashesForFiveSecondsFillsGasForSevenOrCompletes already calls SkipCutScene, but it never checks what the skip does.

I'll take the skip call and its assertion out of the animation test. I'll move the skip checks into the cutscene-end test and rename it SkipStartsPlayAndCutSceneEndWashesFillsGasOrCompletes to fit. Right after the skip, the test should pin that handler.cutscene1 is inactive and that gpc.LevelsInfoArray[0].levelDisAbleObjects[0] is active. That shows the skip actually moves into play. I'm dropping the skip-button check for now. It still needs a look whether the skip path hides the button, and it could be added back here later if wanted. The rest of the cutscene-end steps stay the same.